The layer-management code no longer fits the updated kernel object model. Layers and other components are now built with an explicit second construction argument as well as the site. Link targets are read through the link's public `Target` property, not a lower-case field. Link lists no longer hand back strongly typed links when enumerated. This file has to follow all three, or it will not build and layer creation, selection, drag-and-drop checks and old-scene conversion will stop working. Behaviour should stay exactly as it is today: layers created here get no value for the new argument.

Today this file builds layers in several ways. It builds a `LayerTypeDescriptor` with only an object initializer. It calls `layerDesc.CreateLayer(mmc.Site)`. It calls `ca.CreateInstance(mmc.Site)` on the type's creation attribute, and in the scene conversion it builds the root with `new Layer3D(mmc.Site)`. The fallback path already uses `Activator.CreateInstance(layerType, mmc.Site, null)`, so layer constructors already take a second argument after the site. The single-argument calls lean on shortcuts that the shared model is now dropping. Each of these entry points needs that second value passed explicitly. The descriptor's constructor now takes one too.

For all of these I mean to pass `null`. These calls create fresh top-level or user-requested layers. The only other spot that gives a value, the `Activator` fallback, already passes `null`. Passing `null` everywhere keeps the two branches of the drop-creation path in line, so a layer made through the attribute matches one made by reflection. I could look for some real context object to hand over, but nothing in these call sites has one. Making one up would change behaviour for no clear gain. If the callee later treats `null` badly, that shows up in its own code, not here. I should still check what `LayerTypeDescriptor` does with a `null` argument and whether `CreateLayer` passes it on unchanged.

The second group of fixes is about links. Selecting the children of a layer walks `baseLayer.Links[0].LinkList` and reads `l.target`. The drop-zone check in the `All` lambda over `selectedLayers.DirectLinks` also reads `link.target`. Both should go through the `Target` property, which the conversion code already uses. That gives one access path, and the link type can keep its field private.

Next, the link lists. Their enumeration no longer yields a typed link, so `var` would type the loop variable as something with no `Target` or `Dispose`. I plan to write `VLink` as the explicit loop type in the child-selection loop and in both loops over `ll` during root conversion. That makes C# cast each element. The order of those two conversion loops matters and stays as it is: targets are relinked first, and the old links are disposed in a separate pass, so the list is not changed while it is being walked. A non-`VLink` element would throw at the cast. That is what I want, since these lists should only ever hold links. `DirectLinks` keeps its lambda form, so I should make sure it still yields something with `Target`.

Other callers across the project that use the single-argument overloads or the old field need the same treatment, probably in the same way. A test should create a layer by type through `AddLayer`, through the descriptor path and through the drop path. It should check that each gives a working `BaseLayer` with a default name. It should check that selecting a layer's link selects exactly its `BaseLayer` targets. Last, it should load an old scene and check that the root layer ends up under the new root and the old root's links are disposed without an enumeration error.